When `io_instructionWordIndex` is at or beyond the end of the `p_s` word sequence, the method reports it as a null-argument error. The error's parameter name is a descriptive phrase rather than the real parameter name. Callers and tooling need the right exception kind and the actual parameter name so they can catch and diagnose it correctly.

Right now the guard checks whether `io_instructionWordIndex` is greater than or equal to `p_s.Count`. If it is, the guard throws `System.ArgumentNullException`. The argument isn't null, though: it's an index outside the valid range. The paramName passed is also the phrase "the 'io_instructionWordIndex' parameter" rather than the bare identifier, so `ParamName` on the exception doesn't match the real parameter. I'll switch to `System.ArgumentOutOfRangeException`, which is what .NET expects for a bad index, and pass "io_instructionWordIndex" as the name. The message text already describes the problem well, so I'll keep it as is.

The condition stays the same. A negative index isn't caught here, and I'll leave that alone. Callers that catch `ArgumentNullException` for this case would stop catching it, so that still needs a look across the project. A test should pass an index equal to `p_s.Count` and assert that it gets `ArgumentOutOfRangeException` with `ParamName` equal to "io_instructionWordIndex".